Closing the temperature window while the meter is still answering can crash the program. The background read loop started by 读取-参数 may throw once the window is gone, and an exception on that thread ends the application. The loop should simply stop when its window closes, and a test should guard this.

Today the read loop in tmp_open_close_ele (tmp_open_close_ele_num) keeps polling the meter with mb.Read at 0x17A0. After each reply it marshals onto the window's thread with Invoke to fill dataGridView8. If the window closes between the read and that callback, the grid is already disposed, so the loop can fail at that point. I am guarding the Invoke delegate with an IsDisposed check so that a late reply is dropped. The Modbus class also needs its IsRecevied flag made volatile, and the flag should be reset before each exchange, because the loop polls it from another thread. Other handlers also use Invoke, and they probably need the same look.

For the test, I run tmp_open_close_ele_num directly on a thread that the test owns and catch anything it throws. This matters because the test host swallows exceptions on the thread that the click starts. I wait until the first value reads "25.3℃". Then I close the window after a delay that grows by 20 ms each pass, over ten passes, so the close lands at different points in the cycle. Each pass asserts that the loop thread ends and that no exception was recorded.